The sheet collection and the code around it type their sheets as PersistentList. That name says nothing about what the objects are: worksheets that the xlsx reader and writer and the workbook-level sheet copy and insert paths pass around. The result is code that is hard to read and easy to misuse. The wanted outcome is that every place holding or passing a sheet uses the sheet type directly. Behaviour stays exactly the same.

Right now InstallCommand keeps a List<PersistentList> in ToolbarRight. MultiQualifier appends a sheet and returns its zero-based index. InsertImpl inserts at a position. GetAge replaces an entry. The indexer reads one. The removal loop returns early when maxKeyWidth >= Count, and otherwise takes this[maxKeyWidth], removes it and calls GetStore on it. PagingEnabled walks backwards, compares references and returns the last match or -1. None of this logic needs to change. Only the element type should say what these objects are, which is sheets, so I am retyping the field, the constructor's list, every parameter, the indexer's return type and the local in the removal loop to TSheet.

I prefer a plain rename of the type at every use site over adding a cast or wrapper at the boundaries. A cast would leave the vague name in place and hide type errors until run time. The change has to ripple outward. The xlsx reader's drawing and comment helpers, such as ForEach, RemoveNodes, HomeIs and VisitAggregate, take the sheet as a parameter. So do the writer's WriteSheet, WriteSheetParts, WriteControls, WriteWorksheet and the sheetPr, dimension and sheetViews helpers. OEM_ID's sheet-creation loop and ForSourceType also hold sheets in locals and parameters. ClassD and the CheckExists result must be assignable to TSheet, and this still needs a check. Any remaining PersistentList references elsewhere also need a search. A test should pin down that adding, inserting and replacing sheets still work. It should check that index lookup and the reference-based last-match search behave as before, and that the removal loop stops silently past the end.